The device test helpers in this test file need tidying. Today the device-row helper takes an optional hardware string that no test seems to vary, so it suggests a flexibility that isn't real. The check-byte helper's comment also describes its start values vaguely. The using list has one namespace out of alphabetical order. I want the helpers to state plainly what they build and why, so readers of the old ID-request tests are not misled.

_eszkoz builds a DBDevice with a name built from "Eszkoz" and the serial, the given serial number, and the type id. It also takes an optional hardver parameter that defaults to "1_0_0". That string matters because the old ID request probably finds the device row by hardware "1_0_0". A caller passing something else would quietly get a row that lookup can't find. I'll search the file for callers that pass a third argument; I expect none. Then I'll drop the parameter, hard-code "1_0_0", and add a summary saying the row is filled as the editor would fill it and why 1_0_0 is used. Keeping the parameter and only documenting it would leave the trap open. If any caller does pass a hardware value, it won't compile any more, and I'll have to decide whether that test really needs a different string.

_crc sums and xors every byte of its parts, starting from the values passed in, such as 0xc2 and 0xb3 for one log type. Its comment says "from the given starts", which hides that each device family has its own start pair. I'll reword it to say that; the behaviour doesn't change. I'll also move the TalsaTix.Devices.Kullancs using up beside TalsaTix.Devices, where it belongs alphabetically. Nothing here should change a test result, so the current suite should pass unchanged.